The answer-checking and UI code in the drag-and-drop, multiple-choice, pyramid and object-finding mini-games contains redundant conversions and lookups, such as calling ToString() on values that are already strings. This noise makes the comparison logic harder to read and review. I want it cleaned up so the intent of each check is obvious, with no change to how answers are judged or how the UI behaves.

In Drop_ans, the drop handler compares the dragged item's Text.text with GameManager_DD_M.MyVars.splitAnswersArray[0]. Both sides go through ToString() even though Text.text is a string and the array is probably the string[] from the '#' split. The match is exact and case-sensitive, so dropping ToString() leaves the result the same. The one possible difference is null: ToString() on a null entry would throw, while == returns false. Entries from Split are never null, so this should not matter. In the wrong-answer coroutine, the (Vector2) cast on dragged.FirstPosition is also redundant. It is either already a Vector2 or converts implicitly to one for DOAnchorPos, and the 0.5f tween to the original parent stays as it is. I am not touching the else-if that re-tests the inequality, because restructuring branches goes beyond a cleanup.

The same pattern appears elsewhere, so I am fixing it everywhere for consistency. CheckAnswer in GameManager_Multiple and GameManager_Pyramid has the same ToString() calls. GameManager_DD_M uses the .gameObject.GetComponent chain on Answer_btns, which returns the same component as calling GetComponent directly. DuckTheScript has .transform on a value that is already a Transform. A test should confirm that the exact-match answer rules still hold, including case and spacing. A correct drop should still advance the score, and a wrong drop should still return the item to FirstPosition and restore its color and interactability.